The burst effect's draw code spins its ring of eight berry copies using a bare float literal, 6.28318548f, for a full turn. Readers have to recognise that number as 2π and check that it is typed correctly. This appears in both the outline loop and the fill loop. The angle should be expressed so its meaning is plain, and the effect must look exactly the same on screen.

Both loops in the burst drawing compute each copy's position with Calc.AngleToVector. The angle is (i / 8f + ease * 0.25f) multiplied by 6.28318548f, which converts a fraction of a turn into radians. The literal is just 2π as a float, and nothing about it says so. It is also written twice, once for the black outline pass with four one-pixel offsets and once for the colored pass, so the two copies could drift apart if someone edited one of them. I'll use MathHelper.TwoPi from XNA/FNA instead. That says "full circle" directly and is the same float value, so rendering doesn't change.

I considered a local const or a field in this class. A shared framework constant is clearer and needs no new name. I could also pull the whole angle expression into a helper, but for two short lines that would be more churn than it's worth. The radius term, Ease.CubeOut(ease) * 24f scaled by berrySize / 15f, stays as it is.

There is no new edge case. The only thing worth checking is that MathHelper is already in scope from the Microsoft.Xna.Framework using. A visual comparison of the burst before and after should match frame for frame.